The reprogramming code is hard to read and easy to get wrong. It compares packet types, erase sector numbers and hex reader status codes as bare numbers. A misspelled success flag and a misspelled "disconnect" sit in the connect-and-reboot flow. One comment about the data record retry count describes the third-try outcome wrongly. There are also redundant casts, a temporary that adds nothing, and fully qualified names where they are not needed. I want the intent readable from names and the comments accurate, with the bytes on the wire and the retry and flashing behaviour left exactly as they are.

The reprogramming flow runs up to three connect-and-reboot rounds and tracks the outcome in a flag spelled `controllerResetSucessful`. It flashes only when a round succeeded and the file has a ".hex" extension in any case, then disconnects. The behaviour is fine, but the flag name and the "disconenct" comment are misspelled. I am renaming the flag to `controllerResetSuccessful` everywhere it appears: the assignments from `DoConnectOperation` and `DoControllerReboot`, the guard before `DoControllerReboot`, the loop condition and the flashing condition. Missing one use would not compile, so the compiler will catch an incomplete rename.

The erase step is the least readable part. It sends the payload bytes 4 and 5, and a comment explains those are the main application and storage sectors and that sector 0 holds the bootloader. It then filters for, and checks, reply type 5 as a raw number. A nearby comment even admits the reply is matched by number rather than by a named `PacketType`. The numbers should carry names. I will use `PacketType.SectorEraseResponse` for the filter and the type check, and `DeviceConstants.ApplicationSector1` and `ApplicationSector2` for the payload. I am keeping the comment about not erasing sector 0, because it states a real constraint. The bytes sent must stay 4 and 5, and the enum member must equal 5, or the erase request or its reply match silently changes.

The hex reader status constants, 0 for success and -5 for no input, are likewise bare numbers that mirror values in the reader. Tying `HexStatusSuccess` and `HexStatusNoInput` to `IntelHex.HEX_STATUS_OK` and `IntelHex.HEX_STATUS_NO_RECORD` removes the risk of drift, provided those constants really are 0 and -5. I still need to confirm that in the reader before relying on it. In the extension method, `LibGIS.Net.IntelHexStructure` and `LibGIS.Net.IntelHex.DATA_REC` can lose their namespace prefix, probably because the namespace is already imported in this file, which I still need to check.

Several casts disappear alongside changes elsewhere. Other connection classes now compare `Packet.Type` directly against `PacketType` members, so the comparison in this file works the same way. The `(EraseSectorResultCode)` cast on `SectorEraseResultParser.GetResult` can go if that parser now returns the enum; I need to confirm its signature. The connect parser's cast stays. I can assign the parsed code straight to `ConnectionResult` instead of going through a local `result`, since the local served no other purpose. The key-validation check then reads the property, exactly as it did before.

The retry comment in the data record loop says a success on the third try still leaves zero, so the block counts as a failure. If the counter is decremented only after a failed send, which is how I read the loop, a third-try success leaves one and the `allowedRetries == 0` test fires only when every try failed. I need to confirm that against the loop itself. Assuming it holds, the comment should say so rather than describe a failure mode the code does not have.

Nothing here should change observable behaviour, so tests should pin that down. The erase request payload must still be exactly 4 then 5. A reply of packet type 5 must still be accepted as the erase response, and a non-success result must still be logged as an erase failure. The hex status constants must still resolve to 0 and -5. A non-".hex" file name must still return false without erasing. A data record that succeeds on its last allowed try must not abort the transfer.